In the default US date-time format, the 24-hour date-time frequency still shows times in 12-hour form at the five-minute interval. Databases created and then updated should hold a true 24-hour pattern there, so users who pick the 24-hour option actually see 24-hour times.

The DATETIMECUSTOMFORMATS row for DateTimeFormat.DEFAULT_DATE_TIME_ID, with INTERVAL 'Minute5' and FREQUENCY 'DateTime24', probably holds a 12-hour LONGFORMAT. That means the 24-hour frequency renders like the 12-hour one. The value comes from the database scripts, not from C# logic. So the fix probably goes in the creation script or an update step run by DBVersionUpdater.SimpleUpdateInsightBase, and that still needs a look. Databases that already exist need the update to correct the row, so fixing only the seed data is not enough.

I'll add a test in this updater test class. It builds the base database with ConnectionManager.CreateInsightDBFromScript, then runs SimpleUpdateInsightBase. This is the same path a real install follows. It then reads that single LONGFORMAT and expects exactly "HH:mm". INTERVAL is backtick-quoted in the query because it is a reserved word. The test pins the one row that was wrong. It does not assert the other intervals, though they probably deserve a check while fixing.